The serial and I2C model code is hard to read and review. Baud-rate stepping in auto-detection and the user-driven baud cycling compares against a bare number 5 in several places, so nobody can tell which baud rate is the upper limit without counting enum members. Locals are named text, array and B, which say nothing. One branch declares a variable it never uses, and a getter has a stray semicolon. Please tidy this up so the limits and values read for what they are, with no change in behaviour for parsing, detection or recording.

Today the baud-rate loops step BaudRateMode, or cbaud in the other model, by incrementing the enum, or in one place by casting it to int and adding one. They wrap or stop when the value passes 5: `nextBaudRate > 5`, `(int)BaudRateMode > 5`, `(int)cbaud < 5` and `(int)cbaud > 5`. The 5 is meant to be the last baud rate in BaudRate_t, but the code never says so. If someone adds or reorders an enum member, these checks silently go wrong. I want each comparison to name the top member, BaudRate_t.BR125000, directly.

First I have to confirm that BR125000 really is the member with value 5 and that it sits at the end of the steppable range. Otherwise this is a behaviour change and not a rename. Once that holds, `nextBaudRate > (int)BaudRate_t.BR125000` stays an int comparison, because nextBaudRate is an int. The others can compare enum to enum (`BaudRateMode > BaudRate_t.BR125000`, `cbaud < BaudRate_t.BR125000`), and C# orders those by the underlying value, so the casts go away. The wrap targets stay exactly as they are now: BR9600 in some places, BaudRate_t.Default in one. The boundaries keep their exact operators too, so `<` remains `<` and `>` remains `>`.

The renames are pure readability. In the current parser, `text` is the first line of the reply before the carriage return. It gets its `~` or `+` stripped and is converted with the invariant culture. I am calling it valueText. In the buffer parser, `array` holds the 120 comma-separated samples, so samples fits better. The frame-length check of 120 and the per-sample check for a decimal point stay unchanged. So does the error message that includes the offending sample. In the Modbus and I2C models, `B` becomes `unit`, and the HashSet `UnionList` of existing addresses becomes `addresses`. In the I2C detection branch, `I2C_Master_T data` is cast and never read, so I drop it and keep the `is` check that triggers OnAutoDetected. The `;   ;` in the RecordTimer.IsEnabled getter loses its empty statement.

I am not using this pass to fix anything else. The devider logic, the ResetFlag offset handling for AC and DC, and the NaN and infinity guards in ModbusRecordFunction stay as they are, so the review stays purely mechanical. Each rename has to cover every use inside its method. valueText, for example, appears in the First() check, both Replace calls and both Convert.ToDouble calls. A missed use would either fail to compile or, worse, bind to some outer name.

The edge cases are at the limits. Stepping up from BR125000 must still wrap in every place that wraps today. In the plug-in branch, the case where cbaud is already BR125000 must still fall into the else path and not increment. The I2C detection path must still call OnAutoDetected for any I2C_Master_T result, even without the unused local.

For tests, I want to pin the baud cycle: start at BR9600, step repeatedly, and assert that the sequence reaches BR125000 and then returns to the same wrap target as before. That should hold for both the detection state machine and the TestCmd cycling. A parser test should cover the current reply examples. "+01234\r\n" should still give 1.234 A. A `~` reading should still go through the AC path. A 120-sample buffer containing one value without a decimal point should still be dropped. A record-line test should confirm that the written format is unchanged after the rename.